The stored-variable getters ignore their defaults. A missing entry comes back as "" from GetKey and GetLong, and GetLong returns raw text rather than a number. Callers should get the supplied default for a missing entry, and a real long from GetLong.

vgDao.Get returns "" rather than null for a missing entry. Both getters only fall back to defValue when the result is null, so that branch never runs for a missing key and callers get "". GetLong is also typed as object and returns dato as-is. Its try/catch guards nothing, and every caller has to convert the value itself. I'm switching both checks to string.IsNullOrEmpty. This means an entry deliberately stored as "" will now also give defValue, which I accept. I'm keeping the null check inside that call rather than changing Get, because other code probably relies on Get returning "".

GetLong will return long and use long.Parse inside the existing try. Non-numeric or overflowing text throws there, and the catch has to hand back defValue, as the updated comment promises. Changing the return type breaks callers that cast or convert the object, so every GetLong call site still needs a look. Tests should check that a missing key gives defValue for both methods, that "42" gives 42, and that "abc" gives defValue.